The C# emitted for our VL patches is full of redundant casts that only add noise: integer literals wrapped as (int)(0) when used as pin indices or builder capacities, boolean literals written as (bool)(true) or (bool)(false), and arguments cast to (object) before being passed to helpers such as ShieldedDisposeForManagedFields or IsAssigned. This makes the code harder to read and review. The wanted outcome is for these casts to be dropped so that the code reads like hand-written C#, with exactly the same behaviour as before.

In this monitor class, the dragging node's pins are written and read through indexers on its Inputs and Outputs collections, and every index is written as (int)(0), (int)(1) and so on. The spread builder is requested with a capacity of (int)(3). Every boolean literal is written as (bool)(true) or (bool)(false): the enabled flags handed to the marker and playhead updates, the two flags passed to the group's Update, the initial value of the FrameDelay, and the __slot_TaMoPgR0OkrM4rJtyaWqd3 field, which both Create and CreateDefault reset. The float literals are also wrapped, as in (float)(-2.0) and (float)(0.04).

None of the int or bool casts does anything. An integer literal is already int, and a boolean literal is already bool. Removing them cannot change overload resolution or the generic type arguments, and every generic call here names its type argument explicitly anyway. With the casts gone, the reader sees only the value, so the actual logic is easier to find: the dragging delay, the draw order of background, playhead and button, and the fixed group flags.

I am leaving the float casts alone. (float)(0.04) is not redundant, because 0.04 is a double literal, and assigning it through var without the cast would turn the local into a double. That could change which Update overload gets picked or stop the code from compiling. The cleaner spelling would be 0.04f, but that is a separate rewrite with its own questions about literal formatting, so I am keeping this change to casts that are provably no-ops. For the same reason I am keeping the explicit declared types where they already exist, such as bool local_nrVkg4wC4FrMOqrsQfYdaR, and only trimming the right-hand side.

The same cleanup applies to other files. There, ShieldedDisposeForManagedFields and IsAssigned receive (object)x. Those casts can go only if the argument type still resolves to the same overload without them. Some calls in those files already pass fields uncast, for example the __if_ fields, so the helper probably has a form that accepts them directly. Still, I need to check each parameter signature, and in particular whether a generic overload exists that would now bind with a different type argument. If the helper takes object, the implicit reference conversion does the same work the cast did. For value-typed arguments I should confirm that boxing still happens where it did before, and that no more specific overload now wins.

There are edge cases to watch. If an index comes from a non-literal expression, such as a long or an enum value, its cast must stay. A bool cast on a non-literal expression of some other type must stay too. Negative literals need care in general, but every int cast here wraps a non-negative literal. The var locals that used to get bool from the cast still get bool from the literal.

Behaviour must not change, so the test is that the project compiles cleanly and the generated IL of these methods matches the previous build. The tests should also pin down the runtime behaviour. The FrameDelay must still start at false, so the first Update treats the mouse as not dragging. The layer spread must still hold background, then playhead, then button, and must still come back equal when the inputs are unchanged, so the instance is kept. Pins 0 through 3 must still map to the context, mouse button, threshold and style.